Several user-habit tables that hold only whole-number columns each carry their own copy of the same save and load code. The copies cover the count line, one comma-separated row per line, and the choice between a caller's stream and a file of their own. These include the beam stirrup tendency table, the rebar length table and the beam minimum-bar table. Because the code is copied, a fix or format tweak has to be repeated in every place, and the copies can drift apart. The tables should share one implementation. The on-disk format and the current behaviour must stay exactly as they are.

Right now UserHabitTable has Save and Load overloads that take params arrays of ObservableCollection<BeamStr>. Save writes into sw if one is given. Otherwise it opens its own StreamWriter at path with Encoding.Default and closes it afterward. Load does the same with a StreamReader, falling back to DefaultFile(commandData, defaultName) when path is null. The integer tables don't use these overloads. The stirrup tendency table repeats the whole open, write and close dance inline. The rebar length and minimum-bar tables hand-write the count line and each "a,b" row, then read them back with int.Parse on Split(',').

The open/close logic is the part worth sharing, and it has nothing to do with BeamStr. So I'm pulling it into Save and Load overloads that take an Action<StreamWriter> or an Action<StreamReader>. The existing BeamStr overloads then become thin callers of those. I considered adding integer-specific Save and Load variants instead, but the callback shape is simpler. It covers both cases, and it also serves tables that only write a section into a shared .beamset stream and never own a file. For the row format, WriteRows takes an ICollection<int[]> so it can write Count first. ReadRows reads the count, then exactly that many lines, and stops, which leaves the reader positioned at the next section of a multi-table file. That stopping point matters because these sections are read one after another from the same stream.

Behaviour has to match byte for byte. The count is followed by "\r\n", and each row is its fields joined with "," and followed by "\r\n". That is what the old string concatenation produced for int fields. Encoding.Default stays as it was. The writer or reader is closed only when this code opened it, as before. On malformed input, a bad number or a missing line still throws from int.Parse or Split, as it did. ReadRows does not check how many fields a row has. Callers index fields[0..n] directly, so a short row throws IndexOutOfRange rather than failing inside the parse.

The callers need updating too. The stirrup table goes through the new Save and Load plus WriteRows and ReadRows. The two section tables call WriteRows and ReadRows directly. Each gains System.Linq for the Select projection and drops System.Text where it is no longer used. A test should round-trip each table through a MemoryStream. It should compare the written text against the old format, and it should check that two sections written back to back read back independently. A zero-row table should write just "0\r\n" and read back empty.